The penguin role can crash when no road or track is found next to it. This happens at startup outside the map editor, during the guide, and when it starts moving. Instead, it should simply stay put without errors. A map lacking an adjacent track must not break the game.

Right now, the startup path outside "_MapEditorScene" stores CollectRoad(m_MapRectData) in m_TargetRectData. It then calls EqualPoint on that result to find the case where the target is the penguin's own tile. The comment assumes that with no track nearby the target comes back as the penguin's own tile. But if CollectRoad returns null, the EqualPoint call throws. DoGuide and StartMove go further: they pass the result straight to m_Friend.Move and never check whether m_Friend or the target exists.

I'll fix this in each caller rather than change CollectRoad. Other code probably depends on what it returns, and that still needs a look. At startup, a null target returns early, just like the same-tile case. DoGuide and StartMove return when m_Friend or the target is null. That also ends StartMove's recursive callback chain without an error. Tests should place a penguin with no neighbouring track and check that startup, DoGuide and StartMove all complete without exceptions and never call Move.